Two device-loading loops in the settings page view model each keep a local counter, `i`. Each dispatched UI insert increments it, but nothing ever reads it. It adds noise, probably draws a compiler warning, and suggests a batching or limit rule that does not exist. The counter should be removed from both places, and loading behaviour should stay exactly the same.

Both loops walk `organizationDeviceItem.deviceModelList`. For each device they queue a `ContextIdle` dispatcher operation that creates a `CameraItemVM` through `TreeDataManager.Instance().CreatDeviceNode` and adds it to `m_currentItem.Children`. The operations are collected into a list, and queuing stops once `m_DispatcherOperation` reports `Aborted`. The `int i` declared before each loop is only incremented inside the queued lambda and is never read. That makes it a captured variable: the closure has to keep it alive, and every UI-thread callback writes to it for nothing. A reader could easily mistake it for meaningful progress tracking.

I am deleting the declaration and the increment in both methods rather than turning the counter into real progress or a cap. Nothing asks for either, and inventing one would change behaviour. The node creation, the `Children.Add`, the abort check and the operations list all stay as they are. No test should see a difference: the same number of nodes should appear in the same order, and aborting should still stop further inserts from being queued.